The data editor code is full of explicit casts that do nothing. Examples are casting CVDataGridView to ColumnView inside a conditional, and casting the resolved export wizard to IPropertyProvider before every SetProperty call. These casts make the code harder to read and hide what the member types really are. They should go wherever the declared types already make them unnecessary, and behavior must not change.

In the editing check, the base view is picked with CardViewMode ? (ColumnView)CVDataGridView : LVDataGridView. When the data export wizard is built, the IWizard returned by the container is cast to IPropertyProvider five times, once for each SetProperty call. Both casts are probably redundant. The conditional expression should already type to ColumnView without help, as long as one branch type converts to the other. SetProperty should be callable on IWizard directly, probably because IWizard extends IPropertyProvider. I still need to confirm both of these in the type declarations before I drop the casts, because if either is wrong the code will not compile.

The same cleanup applies to the other casts of the same kind in the related editor files. These include the GridView and GridControl casts, the IDbCommand casts on SelectCommand, the DataExportOptionGroup casts on GeneralOptions, and the ColumnView casts on base.View. Where a cast actually changes which member is bound, such as (ColumnView)gridControl.FocusedView, I keep it. Nothing about runtime behavior should change, so a successful build plus the existing export and grid-editing tests is enough. A quick manual run of the export wizard should confirm that the properties still arrive.